When a variable-reference dialog is confirmed while it has no engine to supply variables, the reference loses its chosen variable: its number becomes -1 and its name empty. The reference should keep its own variable in that case, and the combine and bit settings should still be saved.

On accept, the dialog copies Ref into R and calls FillVariables. It then always sets R.VarNumber from Var.SelectedItem, using -1 when nothing is selected, and sets R.Name from the same item or "". When SE is null there are probably no engine variables to fill the list with, so nothing is selected. The reference then comes back blanked even though the user never picked anything.

I will guard only those two assignments with an SE null check. That way combine, bit extraction, Bit1 and whatever follows are still taken from the controls. I don't want to skip the whole accept path, because those fields make sense without an engine. I also won't try to pick a default item, since with no engine there is nothing in the list to pick from. When SE is set, the behaviour stays as it is now, including -1 and "" when the user clears the selection.

A test should open the dialog with no engine on a reference that has a number and name, change Combine or the bit settings, and confirm. It should then check that VarNumber and Name are unchanged and that the other fields are updated.